The leaderboard built at boot has a sign-in button that does nothing when tapped while signed out. It should pulse and ask for the sign-in, as it does elsewhere. The board camera should also be sized and framed properly when the board opens, closes and reopens, so taps land on the board and nothing is sent to a missing receiver.

Right now the boot setup creates the Facebook board's camera, `CameraFacebook`, and leaves it disabled. It adds no sizing component to that camera and builds no framing or full-screen companion cameras. The board's `btConnexion` is made with a `GUITexture` only, so the tap behaviour lives nowhere on the real board. The existing test built its own `CameraCadre` and its own `btFacebook` with `InviteFriendFacebook`. The fix is to build these in boot. I'll attach `cameraSize` to the board camera, create `CameraCadre` as its `otherCamera` and `CameraFull` as its `fullCamera`, and start both disabled. Then `launchFacebook` and `closeFacebook` can probably toggle them through that component. `btFacebook` also gets `InviteFriendFacebook`.

The test should use the board's own objects. Open the board, record the board camera's rect x, close it, and check that the frame camera is off. After a reopen, the rect x should match what was recorded and both cameras should be enabled. A tap mapped through the frame camera should then make the button pulse, set `obToReturnConnection` to the button, and restore the button's scale. On the closed board, the same tap should do nothing. Nobody gets logged in, no "has no receiver" message appears, and no exceptions are thrown. The board camera is now sized, so the drag test's hold and release points probably need to move from 760 to 510 to stay on the board.